In DroppedItemBehavior.Interact, the locals that hold the pickup destination are named as if they always refer to the hands container. They actually hold whatever source the player has selected or is dragging. The names should describe what the values really are, so readers don't misread the pickup logic. Behavior must stay the same.

Interact reads PController_Alt.me.SelectedOrDraggedSourceInfo into locals named handsId and handsIndex. That value can be any container the player has selected. Only when it matches player.hands.containerId.Value does the code replace it with combined slot 1 via CombinedIxToContainerIdAndIndex. Either way the pair ends up as destContainerId and destIndex of the InvAction. So "hands" is wrong in most cases, and it makes the comparison against the hands container look like a tautology. I'm renaming them to destContId and destIx to match the InvAction fields they feed.

This is a pure rename inside one method. The tuple deconstruction, the hands check, the combined-slot-1 fallback, the SPECIALDESTID_ANYOPEN expected item and the AddBackupDestinations call all stay the same. Nothing outside the method refers to these locals, so nothing else needs to change. No new test is needed, but any existing pickup test, such as hands selected versus another container selected, should still pass unchanged.